This file reaches its FTP and SQLite helpers through long, namespace-qualified paths: the file-size and remote-size checks go through Shove.File._FtpC, and the version updates go through Data.SQLiteHelper. Those paths no longer fit how the site-management code is being reorganized, and they get in the way of building it cleanly alongside the new local site-list and site-editing code. The file should use these helpers by their short names, like the surrounding code does, and behave exactly as it does today: the same restore, project-file, version-recording and upload checks.

The code in this file calls two helpers through qualified paths. The local restore check treats a missing or zero-size file as missing by calling Shove.File._FtpC.UpFileSizeZero. The project-file check does the same thing on the path that PublicFunction.UpDateProj maps. The pre-upload check asks Shove.File._FtpC.GetFileSize for the size of the remote .eims file. The three places that record SiteBuilderVersion (and, in one overload, DirectoryPath) write to both t_sites and t_usesites through Data.SQLiteHelper.ExecuteNonQuery, passing PublicValue.currentLoginedUser.ID.

The need is about how these names resolve, not about what the code does. Around this file the site-management code is moving to read the user's local eims3.s3db directly, with a client-side business class and a split-out part of FrmSiteAnalysis. I want this file to name _FtpC and SQLiteHelper the same way that code does, without the Shove.File. and Data. prefixes. Each call keeps the same method, the same arguments and the same SQL text, including the doubling of single quotes with Replace("'", "''") and the UnifyId where clauses.

I could keep the qualified paths, or add using aliases for them. Keeping the paths leaves this file as the one place still tied to the old layout. Aliases would add an indirection that means nothing to a reader. Short names, brought in through the file's using directives, match the rest of the code. Shove._Convert.StrToInt is a different helper, and I leave it exactly as it is.

The risk is binding. Without a qualifier, _FtpC and SQLiteHelper must each resolve to exactly one type: the same class with the same static UpFileSizeZero, GetFileSize and ExecuteNonQuery signatures, not some other SQLiteHelper that a SQLite-related namespace might expose. I still need to check the using directives at the top of the file and what they bring in. I also want to confirm that the bare File.Exists calls still mean the System.IO class once a namespace under Shove is imported. A compile error is the good outcome here. A silent bind to a different ExecuteNonQuery overload, whose second argument means something other than the user id, is the bad one.

The conditions themselves do not change, so their edge cases stay where they are. A zero return from UpFileSizeZero still counts as empty. A null site, an empty SiteBuilderVersion, or a missing or empty mapped project file still returns false without downloading anything. The pre-upload check still allows the upload when GetFileSize returns zero or less and onError is set. When the siteBuilderVersion attribute is absent, the first update still stores whatever strVirtual held on entry.

A test should confirm the project builds and then pin the behaviour down. A zero-size local file is restored like a missing one. The project-file check returns false for each of its four reasons. After reading a project file, both t_sites and t_usesites carry the stored SiteBuilderVersion, and in the unifyId overload also the project file's folder as DirectoryPath, even when the value contains a quote. An FTP size query that reports an error with no positive size still permits the upload.